The UI plate and number-drawing code uses bare numeric literals for display limits and layout. These include the 99999 cap on levels and counts, the 60 sprite-key offset used when a number is zero, the 20-pixel starting y for plate columns, and the 64-pixel plate size used for advancing and centring icons. Other files already share the zero offset. These values are hard to find and easy to change in one place but not another. I want each of them named once and reused, with identical on-screen results, so the layout and caps can be read and adjusted safely.

Right now SetLevelNumbers and SetCountNumbers each compare against 99999 and clamp to it. The number renderer adds 60 to the "numS" sprite key when the value is zero, so a zero uses "numS60". The plate layout code uses 20 in several places: when a column restarts, when count is even, and when preIndex is -1. It also steps x and w by 64 plus PLATE_MARGIN, and centres icon sprites with (64 - sprite.rect.width) / 2 and (64 - sprite.rect.height) / 2. The same literals carry different meanings depending on where they appear, and the comments are the only thing that explains them.

I will name the caps per purpose, one for levels and one for counts. They share a value today but mean different things, and either may diverge later. The zero-value sprite offset has to be a UiManager constant, not a local one, because the other number-drawing routine and the material-cost check elsewhere rely on the same offset. Defining it once keeps those callers consistent. The 20 starting y becomes a bottom view-margin name. For the 64s I will use separate width and height names even though both are 64 now. Centring horizontally should depend on plate width, and centring vertically on plate height. A single name would hide that difference. PLATE_MARGIN already exists and stays as it is.

The new constants must equal the literals they replace, so nothing moves or changes on screen. I am leaving the y = 94 for odd-count columns as a literal for now. It is a different offset, and I don't want to guess at its meaning in this pass. Other files are being given named constants at the same time, such as label types, material types, staff data length and number types. Those definitions probably need a look to make sure they don't collide with these names.

A test should pin down that a level of 123456 still renders as 99999, and a count above the cap clamps the same way. Zero should still resolve to "numS60" while non-zero digits use the plain keys. Plate positions for even and odd counts, and the centred icon offsets for a 64-pixel plate, should match what they are today.